The database refuses to store a published and an unpublished definition with the same name, even though a definition is meant to exist as both a draft and a published copy. So downloading or publishing a definition whose name already exists as a draft fails. Names should only have to be unique among definitions with the same published state. Two other tables carry the same single-column unique index on Name and should lose it as well.

The migration gives both definition tables composite unique indexes on Name with IsPublished and on FemaId with IsPublished. Those indexes allow one draft and one published row per name. Each table also has a separate single-column index on Name declared unique: true, and that index blocks exactly the pair the composites were written to permit. So the stricter index wins, and any flow that puts a published copy next to its draft fails on insert, probably including the new definition download. Two other tables, one keyed to MimeTypes and one with an Address column, also have a unique index on Name alone. I'm dropping uniqueness there too, but whether those tables need it relaxed for the same reason still needs a look.

I keep the Name indexes and only drop unique: true, because lookups by name still benefit from them. The composite indexes stay exactly as they are and continue to enforce uniqueness within each published state. The model configuration, the index attributes or the fluent mapping, probably still declares Name unique. It has to match, or the next scaffolded migration will put the constraint back. Tests should cover three cases: a draft and a published definition with the same name can both be saved; two rows with the same name and the same IsPublished are still rejected; and the FemaId rule behaves the same way.